In the ListView control's selection handling, a local variable that holds an item's FilePath is named `hash`. That name suggests a checksum, so anyone reading the sibling-matching logic is misled. Rename it to say what it actually holds. Behaviour must stay exactly the same.

When a single cell is selected, or no shift-anchor is set (SelectedSftPos at -1,-1), this block takes the FilePath of the first selected row and stores it in a local called `hash`. It works out the record id as the row's ParentUID, or its UID if ParentUID is empty. It then scans Items from Stemp onward for rows whose UID or ParentUID equals that id and whose FilePath equals the stored value. Nothing here hashes anything, so `hash` misleads: a reader could assume a content digest is being compared when it is really a plain path string comparison.

I'm renaming the local to `filePath` and updating its single use in the equality check. The variable is local, so nothing outside this block depends on its name. Comparison semantics, bounds and the loop over Header.Items stay the same. Existing selection tests should pass unchanged, and no new test is needed beyond confirming behaviour is identical.